When the custom logo, footer or application icon files in the PCM Icons folder are corrupt or are not images at all, logging in should still work. The application list should show, and the window should fall back to the built-in logo and footer instead of failing or showing nothing.

Today the logo is loaded with Image.FromFile, and if that throws, the code retries with new Icon on the same path. An exception from that second attempt is not caught, so a text file named logo.png probably breaks the login flow. The footer swallows its exception and keeps going, but the comment I plan to write there says the old footer image has already been disposed at that point. So the PictureBox is left pointing at a dead image. The per-application icon loading has the same "retry as Icon" shape, and I still need to check that a bad .32.c.ico there is handled too.

I'll nest a second try around the Icon construction and fall back to Properties.Resources.logo, and assign Properties.Resources.footer in the footer's catch. That is simpler than checking file signatures up front. While I'm in there, I'll dispose the scaled bitmap after GetHicon. The test writes junk into all three files, logs in, and asserts three things: the logon panel hides, three items are listed, and the logo and footer sizes match the built-in resources.